Buying a surfboard in the shop sometimes does its work twice. After a purchase such as the Shark_Gill board, the confirm press goes on to run the "already owned, select it again" handling in the same frame. The board's selection cutscene can then run a second time and its props, like the neon light tube, get spawned twice. One confirm press should trigger exactly one action: either buy and equip a board, or re-select a board you already own, never both. Otherwise duplicate props pile up around the player and the shop flow looks broken.

The re-select block, marked "Resender CS", is a run of independent `if` statements, one per board: Coral, Shark_Gill, Sunset_Ray, Sea_Drifter and Lifeguard. Each checks its `optN` flag, checks `IS_CONTROL_JUST_PRESSED` on `FrontendEndscreenAccept`, and checks whether `menuLines` already contains the board's name. If all hold, it sets `optNsel`, writes the name into `menuLines[1]`, saves `scripts\\Surf_Data.ini` and calls `Cutscene2()`. Lifeguard is the exception: by its comment it is re-selected without a cutscene. The block comes straight after the end of an earlier `if` chain, probably the purchase handling.

The cause is how frames work here. "Just pressed" stays true for the whole tick. The purchase path probably records the new board in `menuLines` before control reaches this block. So on the very frame of a purchase, the `Contains` check for that board already passes, and the re-select branch fires as well. That repeats the selection, and `Cutscene2()` then spawns the board's props a second time. Because the re-select checks are also separate from each other, nothing stops more than one of them from running in one pass either.

Rather than adding another "did we just buy" flag, or clearing the control state by hand, I'll make each re-select branch an `else if`. That joins the block onto the preceding chain and chains the five branches to one another. A single confirm press then resolves to the first matching branch and nothing after it. This needs no new state and keeps the order of checks as it is. I still need to confirm that the statement right before the Coral branch is the purchase `if` chain, so the first `else` binds where I expect. The Sea_Drifter and Lifeguard bodies stay as they are. Only their conditions become `else if`, and Lifeguard keeps its no-cutscene behaviour.

The shop test for buying Shark_Gill should pin this down. It should check that after one confirm press only a single `h4_prop_battle_lights_tube_l_b` prop exists, alongside the existing checks: `Lines[1]` is "Shark_Gill", `Lines[14]` is "SurfIntro", money drops by 650 from 20000, and the help text starts with "Upgrades: Neon". Re-selecting an owned board on a later frame should still work, so that path deserves a look as well.